When picking the end production order in the report form, the list offered for the end is wrong. It is meant to show only orders from the chosen start order onward. Instead it compares order codes as text, so higher order numbers with more digits (10000 after 7703, say) can drop out of the list. The cut at the first "-" also fails or misfires on labels like "7703Z01->OP". Both the standard and the LORLEREL I COMERCIAL systems should offer every order whose number is equal to or greater than the start order's number.

Today, once a start order is chosen, the "end" branch builds its list from the start label in sOrden. It strips out the clave configured in tblconceptostk (ctipodoc=1000, ident=3) and keeps only the text before the first "-". It then filters planea_produccion with a string comparison: ltrim(str(orden) + substring of folio from its second character + tipodoc) >= that text. The labels come from the same codigo expression, STR(orden)+folio, then "->", then tipodoc. For "7703Z01->OP", the first "-" is the one in "->", so the kept text is "7703Z01". The database side builds "770301OP" for that same row, because the folio loses its first character. The two strings are not built the same way, so the filter is shaky even for the chosen order. Text ordering also puts "10000…" before "7703…", so bigger order numbers vanish. If a label has no "-" at all, Substring gets -1 and throws.

The real intent is numeric: offer orders from the start order's number onward. The label always begins with the order number, because codigo starts with RTRIM(LTRIM(STR(orden)+folio)). So I take the leading digits of the label with ClsFuncionesTK.NumeroDeOrden, pass them through Val, and filter on orden >= that number. This drops the clave lookup and the "-" cut entirely. It also avoids the SUBSTR versus SUBSTRING difference between the two query dialects, since plain orden>= works in both. I still need to check that NumeroDeOrden behaves as I expect, returning only the leading digit run. I could instead rebuild the string comparison so both sides match, but that keeps the lexical-ordering problem. Parsing orden out of the label is simpler and matches the order by orden,folio,tipodoc already used.

Feeding the value through Val and ToString means only digits reach the SQL, so the quote-doubling is no longer needed. One consequence: the filter now covers the whole start order number. Folios of that order that sort before the chosen one will also appear. For picking an end order that seems acceptable and probably more useful, but it is a behaviour change. If the label somehow has no leading digits, Val gives 0 and every order shows. That is a tolerant fallback instead of an exception. Val returns a Double, so for whole numbers ToString gives plain digits. Very large order numbers could in theory come out in exponent form, but that is unlikely for these values.

Both system branches, the first one and LORLEREL I COMERCIAL, need the same treatment, and each keeps its own codigo expression (IIF versus CASE). I should check whether any other form parses order labels with the clave/"-" approach and would benefit from the same helper. The "inicio" branches and the early Exit Sub checks stay as they are.

A test should cover these cases. "7703Z01->OP" yields 7703, and the end list then includes order 10000 and excludes 7702. A label with a "_serie" suffix parses the same way. A label with no "-" no longer throws. It should also confirm that both the IIF and CASE queries run with the new where clause and return rows ordered by orden, folio, tipodoc.